Three lookup methods in the business cooperation service, which check whether an item is cooperated, checked or read, report failure to callers even when the database query runs cleanly. Callers can't distinguish a real error from a normal answer. These methods should report success whenever the lookup completes without an exception.

The three methods each run a query, read a flag from the first row if one exists (isCooperated from "是否已协助", isChecked, and isReaded from "是否已阅"), and catch exceptions. Each has a returnState value that the try block never sets to true. So it probably keeps its initial false and the method reports failure on every call, including ones that succeed. That is the bug. I'll set returnState to true as the last statement in each try block, after the flag is read. If the query or the conversion throws, control goes to the catch and the method still reports failure.

Putting the assignment at the end of the try, rather than before the query, means "success" covers the whole lookup. When the query returns no rows, the flag keeps its default and the method still reports success. That is correct, because an empty result is a valid answer and not an error.

I still need to look at how returnState is initialized and what the catch does with it. Tests should pin down three cases for each method: success when a row exists, success with no rows, and failure when the query throws.